At start-up the program fetches only the company name from the server, so whatever is saved in 系统参数设置 (default discount, decimal places, number prefixes, required-entry rules and so on) never reaches the running program. The settings screen promises they take effect at the next sign-in, but they don't. The start also leaves no record of the sign-in from this computer, which the main window's timer relies on. Wanted: each start loads the company's saved settings and records the sign-in. The licence values are not settings and must stay untouched.

Today Main reads the company id and user number from App.config. It calls the server for the company row and copies only CompanyName into UserClass. It then loads the user's permissions by walking every column of the GetUserMaster row and setting the matching UserClass flag by reflection. Every other column of the company row is ignored, including FDefaultDiscount, FTaxRate, AppNumber and the rest. UserClass therefore keeps its built-in defaults whatever an administrator saves through EditCompanyTable.

I want to fill those fields by name with reflection, the same way the permissions are filled. I won't copy the permission loop's "every column" approach, though. The company row also holds the CompanyXxx details and the licence columns FBuyType, FUserNumber and FUserExpreDate. Those are not settings, and UserClass probably has no field for most of the details. So I keep an explicit list of the setting names and convert each value with Convert.ChangeType to the field's own type. The fields are not all strings: there are decimals, integers and booleans.

The edge cases are names and nulls. If a listed name has no public static field, GetField returns null and the assignment throws. A DBNull value also fails to convert to a field that is not a string. Either error lands in the existing catch, so the list has to match UserClass exactly. frmSystem also gains its own check that refuses values that don't fit the column type, which should keep bad data out of the row.

After the permissions load, I also call ws.AddUserLog with the computer name and IP, so the last-login record names this machine. The main window's timer compares that record through CanGetComputeName. ErrMsg is passed by ref and its value is not used further here.

A test should run Main twice. In the first run it saves 默认折扣 as 88, checks the confirmation message, and checks that UserClass.FDefaultDiscount is still 100 in that session. In the second run it checks that the new value is in force, for instance in 送货单资料维护.